Restoring saved window and control settings from the registry misbehaves in two ways. First, a form's vertical position is clamped against its old height, not the restored one, so a tall saved window can end up partly below the screen. Second, a NumericUpDown whose stored value is missing, unreadable or outside its Minimum..Maximum throws on load. Both should instead restore into a valid, fully visible state.

In the form-loading routine, Top is clamped to the range 0 to the screen height minus frm.Height before Width and Height are assigned. So the clamp uses whatever height the form had before loading, while Left comes after Width and already uses the new width. A form that grows on restore can therefore overhang the bottom edge. I want to set Width and Height first and then clamp both Top and Left against the new size. The existing test that expects Top to be screen.Height - 300 with a restored height of 200 encodes the old behaviour. It should expect screen.Height - 200, so the window sits flush with the bottom edge.

For LoadUI(NumericUpDown), assigning the raw reg.GetInt result to Value throws ArgumentOutOfRangeException when the value falls outside Minimum..Maximum. The comment I'm writing names 0 for a missing value and -32768 for an unreadable one. I'd rather clamp into the control's range with the existing OBRORIX.Clamp than wrap the assignment in a try/catch, because clamping still yields a usable value. Casting Minimum and Maximum to int is fine for integer spinners but would truncate fractional bounds. A test should load an out-of-range value and check it ends up at the nearest bound.